The gameplay screen has small tidiness problems. A comment works an example through at a 1280-pixel width, but the sibling screens' comments are moving to 1024, so the worked numbers should use 1024 too. There is a stray double semicolon. The score and progress fractions are written with redundant nested casts. This is a cleanup pass: the code should read cleanly, and runtime behaviour must stay exactly the same.

In DrawAnswers, the box width is Game.Resolution.X / 3 * 2 / 3 - 40, and the comment gives a 1280 example. I am updating the level-select spacing comment to a 1024 width, so I am moving this example to 1024 for consistency. With integer division, 1024 / 3 = 341, 341 * 2 = 682, 682 / 3 = 227, and 227 - 40 = 187. The formula itself stays as it is. The height line ends in a stray ";;", which I reduce to a single semicolon.

The completion score and the progress property both compute (float)((float)a / (float)b). Casting only the numerator is enough, because C# then promotes the int denominator, so the result is the same float. The existing comments still hold. When TotalPoints is zero, the score becomes NaN (for 0/0) or infinity, as it did before. The progress value still tops out at 9 / 10 = 0.9. A test should pin down that LastScore for 36 of 48 is 0.75, and that progress stays a fraction rather than being truncated to an integer.